When a class implements an interface that declares an event association, the copied association does not come out right: the implementation name, the language mapping and the realization of the interface's end are not applied to the class's new association. The copy should carry all of these, with no error message.

In the association branch of the implementation code, pOrigEndToCopy is the end supplied by the interface's container. pNewMember is the association created on the class. But pNewMemberForWrapping is set to the original end itself, so whatever later wraps the new member (probably the name, language attributes and realization) acts on the interface's own end and not on the copy. That looks like the cause: the interface's model gets touched, and the copied association is left bare or an error message appears.

The fix is to wrap the new association, assigned in the same statement as pNewMember. I could instead point the wrapping at the new association's End1, but the expected output hangs End1Name, the LanguageAttributes and the Realization under the association, so the association is the right target. The other implementation of this routine has the same mistake and needs the same fix. A test should check that Circle's copied event association has End1Name IShape_Moved, the NonSerialized attribute and a realization of the interface's End1, and that no "message:" line is printed. It should also check that Square's existing association with that name is reused as the implementation, with no second one made.